Several renderers that write a UI description as XML are hard to read because their local variables carry meaningless names: `element2` for a table child, `title2Prop` for a label's text, `pProp` and `pPropp` for row-purpose properties, and similar names in the tab, plain container, text and input widgets. Anyone tracing which property ends up on which node has to decode these names first. I want every such local to say what it holds, so the code can be reviewed and changed safely. The XML these classes produce must stay exactly the same.

The table container's `AppendConcreteContent` creates a "container" node with the table's class. It then walks the children of `_correspondingAbstractElement` and wraps each child in a "public.table.group" cell. If a child is an `IAbstractContainer`, its label text becomes a "text" property on the cell, and each grandchild is turned by hand into rows. Labels get an "ios.table.purpose" of "label" plus a "text" property. Text inputs get a purpose of "input.text" or "input.text.password" and a "validationWarning" sibling. Choices get "input.choice", and triggers get "trigger". Any child that is not a container renders itself straight into the cell. The logic is easy to follow, but the names get in the way. `element2` sits right next to the method parameter `element`. `title2Prop` is the label text, not a second title. `pProp` is reused for two different purposes, and `pPropp` looks like a typo.

The fix is purely naming. `element2` becomes `childElement`, which also matches the name I am using for the same loop variable in the tab container and the plain container. `title2Prop` becomes `labelTextProp`. Every purpose property becomes `purposeProp`, including the one assigned again for the validation warning. The closing comment that repeats the foreach header has to follow the rename, or it will point at a name that no longer exists. The other files get the same treatment: `pa` becomes `childPosition` in the tab layout, `tabConcrevct`, `cellPos`, `abstrEle` and `titleConc` become tab-oriented names, `ISLabelLength` and `text` in the text widget become `labelLength` and `textElement`, and the `elem`/`prop2`/`elem2` set in the input widget gets names like `messageProperty` and `valueProperty`.

The code also invites bigger changes. I could pull each widget branch into its own helper, or fix the hashtable-order issue the choice comment warns about. I am not doing either here. Mixing a behaviour change into a rename makes both harder to review. The point of this pass is that the output is byte-for-byte the same, which a restructure cannot promise. String keys stay exactly as they are, including "lenght.max" in the input widget, because matching depends on that spelling.

The main risk is C# scoping. Using `purposeProp` in the text-input, choice and trigger branches is only legal if those declarations are in sibling blocks, not nested inside one another. `pProp` already appeared in the text-input and trigger branches, so that pattern probably compiles. I still need to confirm that the choice branch is a sibling too and that no enclosing scope declares the same name. I also need to check that `childElement` does not shadow anything in the inner `aElement` loop. Inside the text-input branch, `purposeProp` has to be reassigned for the validation warning, not declared again.

A text-based rename could easily miss an occurrence. I will use the IDE's symbol rename per local and then search each file for the old names, so no stale reference or comment is left behind. Nothing public changes, so no callers outside these methods are affected.

For testing, the useful check is a snapshot comparison. I will render a representative interface through these renderers, including a table with a titled group, password and plain inputs with and without "validation" and "validation.notify", a choice, a trigger, untitled and titled tabs, and a text widget with and without label text. The serialized XML must match what the current code produces. The choice restrictions come from a hashtable, so the comparison should either use fixed input or compare those options ignoring order. Otherwise it could fail for reasons that have nothing to do with the rename.